The BigNumber struct hard-codes the magnitude step between units as the literal 1000 in many places. These include unit normalization, aligning two numbers to the same unit, the log and square-root helpers, conversion back to a double, and the formatting paths. Some methods keep it in a local variable and others use the bare number, so the step is defined several times over. Please make every one of these places read the base from the game's shared constants. Then it is defined once, the copies cannot drift apart, and changing it later means editing a single value.

Today BigNumber stores a mantissa `num` and an exponent-like `unit`, where each unit step is a factor of 1000. That factor appears in several forms. AdjustUnit and AdjustToSameUnit each declare a local `int b = 1000` and multiply or divide by it. The negative-unit loop that divides `tempNum` uses a bare 1000. The log-based calculation and Log10 use `Math.Log10(1000)`. Sqrt uses `Math.Sqrt(1000)` for odd units. The double-conversion loop and two formatting loops multiply by 1000 once per unit. Nothing enforces that these all agree, so editing one and missing another would quietly corrupt the arithmetic.

I want one definition of the base. The project already has a `GameConst` class, and I'll use a `GameConst.UNIT_BASE` constant from it. Whether UNIT_BASE already exists there and equals 1000 still needs checking, because behaviour should stay identical. I could instead add a private const inside BigNumber. That would remove the duplication within this file, but other game code that reasons about units, such as display suffixes or balance tables, probably cares about the same number. Keeping it in GameConst lets that code share it. I'll drop the local `b` variables entirely rather than assign them from the constant, since an extra alias adds nothing.

There are typing details to watch. `Math.Log10` and `Math.Sqrt` take a double, so an integer constant converts implicitly, and the results match the old literal calls exactly. Where the base divides a double, like `outNum2.num /= GameConst.UNIT_BASE`, the division stays floating-point because the left side is a double. If UNIT_BASE were ever declared as an int and used against an integer operand, integer division could creep in, so I'll confirm its type. The literal 10000 in the formatting threshold (`num < 10000`) is a display cutoff, not the unit base, so I leave it alone. I'll also look for any remaining 1000 in the rest of the file that is really the base.

Edge cases don't change. AdjustUnit still stops scaling down when `num2<=0`, keeps the `Math.Abs(num1)>0` guard, and still steps up while `num1 >= base`. Sqrt's odd-unit correction, `unit % 2 != 0`, still multiplies by the square root of the base, which is only correct because the unit exponent is split in half elsewhere in that method.

A test should pin down normalization, for example that a value of at least one base in `num` rolls into the next unit and a value below 1 rolls down. It should check that aligning different units produces equal units with correctly scaled mantissas. Log10 of a known value should be exact, Sqrt should give the right result for an odd unit, and round-tripping to a double should hold. All of these should match the results from before the change.